Several P20 reader commands return 0 for success but never hand back the reply data. The output parameter keeps whatever the caller passed in. This covers the reads that check reply codes 0x82, 0x01, 0x02 and 0x11. The card-received event also builds its length and data slice from the wrong field, so the tag bytes are mis-sized once the leading antenna byte is taken off. Callers need the real reply payload from each successful command and correctly sized card data in the event. Without this, reading settings or tags through the P20 reader is useless.

Each of these P20 command methods sends a frame, checks the return code, and then validates the reply. The checks are: a length of at least 6, byte 5 (the data length) greater than zero, and byte 3 equal to the expected code. On success it just returns 0. The `ref`/`out` buffer the caller supplied is never assigned, so a "successful" read gives back an empty or stale array. In the card handler, `Length` and the `DataBytes` slice use `info.Length`. But the payload is `info.DataBytes`, whose size is `info.DataLength`, and its first byte is already consumed as `Antenna`. So the card data should be `DataLength - 1` bytes starting at offset 1.

My fix keeps every existing success condition as it is and fills the output only inside the success branch. Failures still return the same codes and leave the output untouched. Where to slice depends on the reply layout for each code:
- For the 0x82 reply, the data starts right after the 6-byte header, and I take `rData[5] - 1` bytes.
- For the 0x01 and 0x02 replies, I skip byte 6 as well, take from offset 7, and use a length of `rData[5] - 2`.
- For the 0x11 reply, I return the whole frame, because the caller probably parses it itself.

I'm not adding a shared helper, because the offsets really do differ from command to command. The `using` of the TCP namespace also goes. The comm types now seem to live in the parent `SOLRINIX.Device.Reader.Comm` namespace, which the P20 namespace sees without an import. I still need to check that nothing else in this file depends on TCP.

There are edge cases. The guard only requires `rData[5] > 0`. When byte 5 is 1, the offset-7 cases compute a length of -1, and the 0x82 case computes 0. I need to check how `ByteBuilder.GetData` handles zero or negative lengths. The guard also checks `Length >= 6`, not `6 + rData[5]`. That means a truncated frame depends on the receive parser having assembled the whole frame first, which is probably true given how the parser waits for the full length. The card event has the same shape of risk: an empty `DataBytes` would fail at index 0.

Tests should feed canned reply frames to each command and assert the exact bytes returned in the output parameter. They should also check that a wrong code or a nonzero return leaves the output as it was. For the event, a synthetic card frame should produce `Length == DataLength - 1`, the right antenna byte, and data that excludes that byte.